In the JobsTests class, the static ThisMonth field ("Czynsz" plus the current month and year) sits after the constructor, between it and the helper methods. That makes the class's state harder to take in at a glance. All fields should be grouped together at the top, before the constructor, without changing behaviour.

The test class declares its instance fields, _emails and _factory, at the top. The static readonly ThisMonth string is declared separately, after the JobsTests constructor and just before AddFlat. The constructor truncates the Expenses, Flats and Quartz tables. ThisMonth is built from DateTime.UtcNow in the "MM.yyyy" format and prefixed with "Czynsz". I want it moved up so that it sits beside _emails and _factory, ahead of the constructor.

This is a pure reordering. Static field initializers run when the type is initialised, whatever their position in the source, so ThisMonth keeps its value and tests that compare against it are unaffected. I keep its modifiers, name and format string the same. No other code needs to change. Existing tests that use ThisMonth should still pass, and no new test is needed because behaviour does not change.